The comment in CompleteUpload says UploadFile builds the key file path without trimming the user name. The upload code trims it too, so the comment misleads anyone tracing key lookups. The comment should describe the path correctly. The nearby upload code could also read more clearly.

CompleteUpload builds the key path from the application base directory, "Key\", the trimmed user name and ".ppk". Its comment says UploadFile builds that path without trimming. The upload routine that creates SFTPClientHelperReput builds keyPath with GetUserName().Trim(), which is probably UploadFile, so both places produce the same path. The comment is therefore stale. Someone reading it could go looking for a mismatch that does not exist. I only rewrite the comment to say the key is Key\<trimmed user name>.ppk, the same path UploadFile builds. The executable code of CompleteUpload stays untouched.

In the upload routine, I rename the misnamed emailSender local to helper, since it is an SFTP helper and not a mail sender. I also drop the doubled semicolons after OnTryEnterCriticalRegion and OnEndCriticalRegion. Both are cosmetic, so behaviour should not change. A useful test would check that a user name with trailing spaces resolves to the same .ppk path in both upload and completion.